Util.Redondeo has no tests that fix what each rounding method should return, so a regression in truncating by steps, rounding up a negative, or common half-up rounding would go unnoticed. I want those expected results pinned down alongside the other helper tests.

Util.Redondeo takes a value, a numeric method code and a step. Nothing checks its outcome per method, and these cases are easy to get subtly wrong. Truncating 12.73 in steps of 0.05 must keep the integer part and give 12.70. Rounding -12.37 up with step 1 must move toward its ceiling, -12, and not away from zero. I am probably making the same pass over the date helpers, adding year/month/day cases for Fecha.Age, so this fits as one coverage effort.

I want a single Theory with InlineData rows for methods 1, 2 and 3, not separate Facts. InlineData cannot carry decimals, so I pass strings and parse them with InvariantCulture. That keeps "0.05" from misreading under a comma-decimal culture. One caveat: 5.5 to 6 matches half-up, but it does not tell half-up apart from round-half-to-even. A later case such as 4.5 or 2.5 would be needed to tell them apart.